The QoS policy test creates a policy and modifies it, but it never checks what happens when a policy with the same name is created again. That duplicate case should be covered, so that the result code the backend returns for it stays pinned down.

Right now the test calls CreateQoSPolicy for "snaptest_policy" and then ModifyQoSPolicy. It then expects Policies(c) to hold exactly one policy, carrying the name "snaptest_policy" and a weight of 3. Nothing exercises a second create with a name that already exists. If the backend quietly accepts that call, overwrites the policy or adds a second one, no test would catch it.

I will add a second CreateQoSPolicy call right after the modify. It reuses the original arguments and asserts that resultCode equals -2147481600. Putting it before the existing Assert.Single and field checks means those checks also prove the failed create changed nothing: there is still one policy, and its weight is still 3 rather than the 2 passed in the duplicate call. I compare against the raw code instead of going through Ok, because Ok probably fails on any nonzero code.